After the rework of the request plumbing under the Database namespace, code in the protection requests file no longer reliably refers to the admin server's types when it writes `Server.`. The file should build cleanly, keep pointing at the same server types, and drop imports it no longer needs.

ProtectionRequests lives in Dalnolio.AntiVirus.Business.Admin.Database.Protection. It imports several Server.Infrastructure namespaces directly, including Server.Infrastructure.Log. A bare `Server` qualifier in this file should mean the Dalnolio.AntiVirus.Business.Admin.Server namespace. With the new request types in the Database namespace, "Server" is now a common name there, for example the Server field on LegacyTaskParam. So that qualifier probably no longer binds the way the code expects. I still need to check exactly where the conflict comes from.

I'll put a namespace-scoped alias, `using Server = Dalnolio.AntiVirus.Business.Admin.Server;`, just inside the namespace block. That pins the meaning in one place instead of fully qualifying every use, and it matches what the Jobs, Dashboard and the other Protection file do. A namespace-level alias does not override members named Server inside a class, so I need to check that no use inside ProtectionRequests binds to an inherited member instead. The Server.Infrastructure.Log import then seems unnecessary, probably because its types are unused or can be reached through the alias. Behaviour should not change. The test is that the project compiles and the existing protection request tests still pass.